Cutting and pasting a block selection with the block tool is not covered by any test, and a game started or joined in edit mode does not reliably put the world and blocks into editor mode. Selecting, cutting and pasting blocks in edit mode should work, and a test should protect it.

Today `GameManager` always builds its `World` with the editor flag set to false, whatever the connection mode. Joining a game also never sets `Block.IsEditorMode` from the game mode. Editing features such as the block tool's selection probably depend on that state, so I set `Block.IsEditorMode` from `Server_EditMode` both when the world is created and when joining. I pass the same value into the world, and make `bEditor` public on `Chunk2` so the join path can set it. `MenuTests` should check that an edit-mode start leaves the world and `Block` in editor mode.

In the item tests I want one test for the cut-and-paste round trip, modelled on the existing `Hold` and `Press` tests. It holds dirt and marks the block in front at (0, grass - 1, 1) with a shift press. It then holds LeftControl for two frames so both X and V are pressed with it. After the cut, the block must be air (type 0). After the paste, it must be grass again, not the held dirt. That shows the clipboard carries the cut contents rather than the held item being placed.